The ParameterType enum carries several duplicate or confusingly named members for the same product field. For example, ProductArticul and InsurerNonResidentInspectionArticles both mean the DT article, and GoodsName and ProductName both mean the name. There are also Cyrillic ones like Артикул. Code and tests should use one consistent name per product property so mappings stay unambiguous.

The enum currently has parallel members that map to the same Product property. The GoodsTS expression editor uses GoodsName, GoodsShortName, InsurerNonResidentInspectionArticles, GoodsManufacturerCode, GoodsArticle and GoodsTnvedCode, while the import-schema tests use ProductArticul, ProductName, TnVedCode and ProductCount. The FSRegistry expense tests pass ParameterType.Артикул as the article column. I want each member named after the Product property it fills: Name, ShortName, ArticleDT, Manufacturer, Article and TnvedCode, plus QtyTransp for the count. Renaming to one canonical set is clearer than keeping aliases, because aliases are what let the same column get two identities.

Here, CreateExpenseFromExcel's two callers switch from Артикул to ArticleDT, keeping argument positions unchanged. The NumDTLast variant still puts the article second and the DT number last. I probably need to confirm that the FS expense loader reads the article under ArticleDT, and that persisted schemas storing old enum values still load. Tests should pin that ApplySchema round-trips ArticleDT, Name and TnvedCode.